The data import step that reads a data source into a data set only handles file-style sources like the directory listing. When a source is configured as a web service returning XML, or as a web scraper for one page or for a list of pages, it fails with the "is not a Data File" NotSupportedException. Those source types should load like the others. The web service's XML should be read as-is. Scraped pages should be converted to XML and gathered into one document, so downstream processing can treat web data like any other source.

Right now the Select Case on _DataImportBase.DataSourceType fills DataRaw and _DataSet for each supported type, and the Case Else throws NotSupportedException for everything else. Web_Service_XML, Web_Scraper_Single and Web_Scraper_Multi fall into that Case Else. Each case has to produce two things. DataRaw holds the raw XML string, and _DataSet is filled from it, either directly or, as the directory case does, by building a table and taking GetXml.

For the web service, the simplest route is a WebClient with UTF8 encoding and DownloadString on DataSourceURI. It handles http addresses and also file paths, so the stored raw string is exactly what came back, and it is read into _DataSet through a StringReader. For scraping, I reuse the existing crawler (PoliteWebCrawler) rather than a plain download, capped at MaxPagesToCrawl = 1. I also set m_CrawlRootUri before each crawl, since other handlers in the class probably depend on it. The Single type uses the URI as its only address. The Multi type treats the URI as a file path and reads it line by line, skipping blank lines and trimming each address. Each page is converted with DataConvertor.HTML.HTMLToXML, loaded into an XmlDocument and imported under a single WebScraper root element, so several pages still form one well-formed document.

Edge cases: crawl-level errors are rethrown through ErrorException, and a page-level WebException is rethrown too, so failures surface instead of producing an empty page. Someone still needs to check that HTMLToXML output always loads as XML. Tests should cover a local XML file for the service type, and a multi-address file with blank lines giving one WebScraper root with one child per address.